Monitoring events are grouped by a group type so they can be shown and filtered together, but each device family's event builder uses its own spelling for the same group. Input events are tagged InputEvents, Inputs, InputsOn or INPUT depending on the device. Outputs and partitions use plural names. As a result, the same kind of event lands in different groups on different devices. I want one shared category per kind: input, output and partition. That way any code that groups or filters by category treats every device the same.

In this builder every input-related event is tagged with MonitoringGroupType.InputEvents. That covers arm and disarm, lock and unlock, tamper and tamper restore, service begin and end, malfunction begin and end, power failure and restore, and lost and restore. Output on, off, tamper and tamper restore, including the ones numbered past device.Counts.WiredOutputs, use MonitoringGroupType.Outputs. Partition arm full, arm stay, arm night and disarm use MonitoringGroupType.Partitions. The sibling builders for other device families mark their input events with Inputs, InputsOn or INPUT instead. So the same concept has four names in the enum.

The cause is that the enum grew one member per device family rather than one per concept. Anything downstream that switches on or groups by MonitoringGroupType has to know every synonym, or it splits one logical group into several. I am standardising on singular names: Input, Output and Partition. This builder moves from InputEvents, Outputs and Partitions to those names. The other builders move from Inputs, InputsOn and INPUT to Input, and from Outputs to Output.

Another option is to keep the old members and map them to a common category at the point of use. That would leave the enum misleading and push the knowledge of synonyms into every consumer. Renaming at the source is mechanical and touches only the MonitoringGroupType assignments in each builder. The event names, the DeviceEvent codes and numbering, the SmartHomeZoneEvent and SmartHomeCpxEvent payloads, and flags like IsMonitoringEvent stay exactly as they are. Only the group value changes, so behaviour that depends on anything else is unaffected.

Several things need care. The events built with IsMonitoringEvent = false, such as power failure and restore and input lost and restore, are still input events, so they move to Input as well. In one sibling builder the inputs were called InputsOn even for off and lock events. That name looks like it may have been used in a narrower way somewhere, so I need to check that no consumer relied on InputsOn meaning something different from Inputs. The bigger risk is persistence. If MonitoringGroupType is stored or serialised anywhere, for example in settings, a database or an API payload, then renaming or merging members changes what gets written and may break what was already saved. That needs a look, along with any mapping that relies on the numeric value.

Beyond the builders, the enum itself has to gain the new members and lose or retire the old ones. I also need to check every switch, dictionary, resource lookup or UI grouping keyed on the old names. Localised display strings keyed by enum name are a likely place for breakage. Once the old members are gone, the compiler will catch remaining references in code, but not string-based lookups.

A test should build the event lists for each device family with non-zero input, output and partition counts. It should then assert that every input-kind event reports Input, every output event reports Output, and every partition event reports Partition, including the extra outputs numbered past WiredOutputs. It should also assert that the same kind of event from different device families lands in the same group. Finally, a round-trip test through whatever serialisation the group type passes through would show whether stored values survive the rename.